In the explosives expert mini-game, the protractor scale highlights the wrong point for the rocket's angle. At 122 degrees the point shown as lit is off, and the highlight extent is sized from the wrong range. The highlighted points should match the rocket's actual angle on the scale.

The highlight code turns the rocket angle into scale space by dividing rocket.Angle by curriculumLevel.maxRocketAngle. The highlight arc length on the radius-9 circle, though, is computed from curriculumLevel.maxAngle. That arc length is what converts each point's highlight extent into scale space. So whenever maxAngle and maxRocketAngle differ, the highlight window is sized against the wrong range, and the point that lights up is wrong. I think the comment shows the mix-up as well, since it also names maxAngle. The fix is to use maxRocketAngle in both places so the position and the extent share one range. Rescaling the rocket position to maxAngle would be the other option, but the rest of the scale logic is keyed to maxRocketAngle.

The test should show the new behaviour. At 122 degrees no point is lit. Dragging to 121 then lights only index 8 of the 13 points. This pins down the edge of the highlight window.